The frame policy tests still pin down the standalone FramePolicy.IsKnown and FramePolicy.IsControl predicates, which look like leftover surface in this cleanup of unused helpers. The suite should check only behaviour the product relies on, so these helpers can go without breaking tests.

KnowsOnlyTheDefinedOperations calls FramePolicy.IsKnown on Probe, Switch, 2, 6 and -1. It also calls FramePolicy.IsControl on Recovery and Evaluate. That is its whole job. The same cleanup drops similar one-off predicate tests elsewhere, such as IsReducedTarget, IsSinglePassStereo and the neural rendering wire and cycle helpers. I take that to mean these small helpers are probably being pruned as unused. Whether IsKnown and IsControl have any production callers still needs a check before they go. If a caller turns up, the test has to stay.

Deleting the whole fact seems better than trimming it. Without the two predicates it checks nothing. Coverage of unknown operations does not vanish. The theory that follows still feeds operation 2 and expects the message "unknown operation 2", and it still covers Shutdown. So the decision path stays pinned through its real entry point. No new test is needed. I just need the rest of the class to still compile once the predicates are gone.